The inventory screen has little automated coverage beyond basic item handling. Nothing checks giving a potion to a dwarf, swapping dwarf positions by dragging, selling (including refusing a locked item), disassembling into mythril, locking with the lock key, browsing and renaming dwarfs in the details panel, or retiring a dwarf (and refusing to retire the last one).

There is also a real bug. After a potion is given and the confirm popup is later reused, for example to retire a dwarf, declining can still run the old potion handler and put a potion back in the player's hand. Declining should only ever undo the prompt that is currently open.

Today ConfirmPopout clears OnConfirmClicked when it is disabled. The comment there says subscribers must resubscribe each time the popup opens. OnDeclined is left alone. So a decline handler added for one prompt probably stays attached after the popup closes and fires again the next time anything declines. For potions, that handler likely puts the potion back into the held slot. A later, unrelated decline, such as declining to retire a dwarf, would then hand back a potion that was already consumed. The fix that matches the stated contract is to clear OnDeclined next to OnConfirmClicked in the disable path. I could instead have each caller unsubscribe its own handler, but that spreads the rule across every caller and is easy to forget. The popup already owns this lifecycle for confirm.

The test scene builder has a second gap. It creates a single IconNavigateDwarves under the details panel with no symbolName. The component probably uses symbolName to choose the keybinding it listens for, so pressing NextDwarfKey in a test likely does nothing. I'll build two icons, one for NextDwarfKey and one for PrevDwarfKey, which is presumably how the real panel is set up. I still need to check the component to confirm it reads that field.

With those two fixed, I can add the tests. Potion giving: click the potion in the inventory, click a dwarf, the confirm popout is active, confirm. The potion is gone from playerItems, the dwarf's potionStats for "Potion of Growth" is 1, and the held slot is empty. Dragging one dwarf slot onto another should swap Position from (0, 1) to (1, 0) and leave the count at 2. Selling uses the sell cursor. Gold rises by GetItemSellValue for the unlocked item, and the locked one stays. Disassembly needs "forge" in unlockedHalls, because that is when the button appears. Total mythril should rise by the length of the drop list. The lock key held while clicking should toggle locked on and off without picking the item up.

The details test opens a dwarf's details and checks the name text. It presses NextDwarfKey and expects the second dwarf, which depends on the scene fix. It then renames through the RenamePopout with Return and expects the popout to close. Retiring uses the sell cursor on a dwarf. The retired dwarf's equipped items should return to playerItems, and the remaining dwarf should level up from the shared experience. I give the retiring dwarf 60 experience up front so there is something to share. Trying to retire the last dwarf should show INFO_MESSAGE_CANNOT_MOVE_LAST_DWARF and leave the list unchanged.

Nothing in the scene closes the popout after confirming. A small Accept helper confirms and then deactivates it, the way the OK button would in practice. Deactivating also matters because disabling is what clears the handlers, so tests must close the popout between prompts to behave like the real flow.

The regression test for the decline bug goes as follows. Give two potions. Pick one up, target a dwarf, decline, close: the same potion is back in hand. Target again and accept: the hand is empty. Then switch to the sell cursor, click the dwarf, and decline the retire prompt. The hand must stay empty and the second potion must still be in inventory. Without clearing OnDeclined, the stale potion handler would probably refill the hand at that last step.